The face-adding tool for solids misbehaves in three ways. It registers for the layer tree's visibility and scale notifications even when its startup block is skipped, so it can react to tree changes while it is not running. Picking a layer whose data is not a vector feature class crashes with a null reference. When several picked items carry attributes, it replaces the attribute record and entity info objects without releasing the previous ones, so they pile up. All three should be fixed: tree notifications only while the tool is running, other layers skipped quietly, replaced objects released.

Right now the tool's init code has a conditional block that hooks Ctrl.MouseDoubleClick, calls Ctrl.SetActiveTool(this) and Start(). After that block, and outside it, it builds LayerVisiableEvent and LayerScaleEvent and adds them to XtraEditTreeControl.ICommandVisiableEvent and ICommandChangeScaleEvent. So when the condition fails, the tool is not active and has no mouse hooks, yet it still gets tree notifications, and TreeControl_Visiable and TreeControl_Scale run on a tool that never started. The teardown that removes these handlers probably assumes the tool was started, so I'll check it. The fix is to move the two subscriptions inside the block beside the other hooks, so they are added only when the tool really activates. The status-bar caption stays where it is, since it already handles a missing OperStatic.

In the pick loop, the layer data is read with "as SFeatureCls", and then cls.GeomType is read straight away. ToolAPI.IsValidModel only checks the model info, not the layer type, so a raster or other non-vector layer gives a null cls and a NullReferenceException. The old comment says only vector layers are expected here, but that is an assumption the code never checks. I'll add a null check that skips the item, matching the existing continue for invalid models, and change the comment to say non-SFeatureCls layers are skipped.

In the attribute lookup, each item that has a non-empty att overwrites rcd and ginfo. These look like disposable native wrappers, and the old values are never released when they are replaced, so with several qualifying items all but the last leak. I'll dispose the previous rcd and ginfo, each guarded by a null check, just before the new values are assigned. One edge case needs care: att itself is what gets assigned to rcd, so the dispose must happen before that assignment. Otherwise a fresh object could be released. I should also confirm nothing else still holds a reference to the earlier rcd or ginfo.

For tests, I'd check three things. First, with the start condition false, tree visibility and scale changes must not reach the tool's handlers. Second, a pick set that includes a non-vector layer must finish without throwing, still handling the SURFACE3D and PART3D items. Third, across several attribute-bearing items, only the last record and info stay alive and earlier ones are released.